The SayIntentions data class exposes two members with names that break the project's C# conventions. `pause()` and `getController()` are lower-case, and `pause` reads like a command that stops something, when it actually reports whether the radio is busy. Callers in the clip player and the unit tests read awkwardly. I want both members renamed so they follow PascalCase and describe what they really return. Behaviour must stay exactly the same.

`SayIntentionsData.pause()` returns true when `RadioPtt`, `Com1Receiving` or `Com2Receiving` is nonzero. In other words it is a query about radio activity, not an action. The clip player stores that result in `mState.atcRadioBusy` and calls `pause()` again in `CanPlayClips`. The name `pause` hides this meaning, so at the call sites it looks as if calling it pauses something. `getController(int radio)` maps the COM1/COM2 position plus the flight phase to a `ControllerType`, and only its casing is off. I'll rename the first to `IsRadioBusy`, which matches the field it feeds and its doc comment. The second becomes `GetController`. Both stay `internal` and keep the same bodies. I considered a `RadioBusy` property instead, but a method keeps the call sites identical apart from the name.

Every caller has to move with the rename: the poll loop that sets `atcRadioBusy`, the automatic controller selection that passes `mState.UseCom1 ? 0 : 1`, the `CanPlayClips` guard, and the test `SayIntentionsDataChoosesTheControllerAndPauses`. Other callers probably don't exist, but I'll search the project to confirm. Because both members are `internal`, a missed reference fails the build instead of silently changing behaviour. The existing test assertions cover the busy flags and the phase-based tower, ground and unicom mapping, and they only need the new names to keep pinning down unchanged behaviour.